The history-record parser is hard to follow because its variable names do not match what the record fields hold. A value called "energy" is really a power reading, "averageEnergy" holds an off time, "power" is later overwritten with a corrected burst time, and the two read loops name the same extended fields differently. The output comments also label entries inconsistently. Maintainers need the code to read in terms of what each field actually means, so that it can be checked and extended safely. The values produced for each record, and how blank records are detected, must stay exactly as they are now.

The history parsing makes two passes over the frame. The first pass walks every record to find the last all-0xFF slot and uses the position after it as the start. The second pass decodes each record into eight values. In both passes the four base fields are called energy, power, burstTime and corrBurstTime. The math shows these are mislabeled. The value added as "Energie" is the first field. "averPower" is the first field times the second over 1000, and peak power is averPower divided by the on time. So the first field is probably a power, the second probably the corrected burst time, and averPower is really an energy. The third and fourth fields are divided by 1000 and never used.

The extended fields are worse. The first pass reads them as averageCorrBurstTime, averageEnergy, averageOnTime and numberPulses, and the second pass reads them as averageOnTime, averageEnergy, numberPulses and one unnamed value. The sum of the first two is treated as a burst time, so they are probably on time and off time. The local "power" is also reused: if there is more than one pulse, it becomes burstTime plus offTime/(n-1), which is the corrected burst time. That is why the old output had to be labeled with comments.

I will only rename, not change behavior. The base fields become power, corrBurstTime, storedBurstTime and storedEnergy. The extended fields become onTime, offTime, numberPulses and an ignored fourth field. The product becomes energy, corrBTime becomes burstTime, and corrPower becomes averagePower. Each of the eight outputs must stay in the same slot. Slot 0 is still the first field over 1000, then peak power, then energy (the old averPower), then corrBurstTime (the old reused power), then corrAveragePower, averagePower, numberPulses and burstTime. The reassignment of corrBurstTime under numberofPulses > 1 matches the old reassignment of power, so the values match one for one. The peak-power guard becomes a direct check of onTime > 1 on energy, without the temp1 and temp2 copies. This matches the guard in the single-measurement path above, whose comment wrongly says "Onset", so I will fix that comment and the "an invalid" typo too.

In the first pass the extended values are read and then thrown away. I will just advance the index by 16, the same as four 4-byte reads. This removes the conflicting names instead of making them agree. The blank check still compares all four base fields to 0xFFFFFFFF. It is a conjunction, so renaming and reordering the terms changes nothing. The second pass keeps its `>= UInt32.MaxValue` comparison on doubles.

Edge cases stay as before. With zero pulses, burstTime, averagePower, peakPower and corrAveragePower stay 0. With one pulse, corrBurstTime stays the second field over 1000 and corrAveragePower stays 0. An on time of 1 or less after scaling still gives peak power 0. Records without extended history leave onTime, offTime and numberPulses at 0. The code that uses the eight values, and the note about rows stored in reverse, do not change because the order is the same. Whatever labels these columns elsewhere probably still needs a look so its names agree with the new ones.

A test should feed fixed frames through both the old and new parsers, or compare against recorded expected arrays. It should cover frames with and without extended history, pulse counts of 0, 1 and several, an on time at the 1 boundary, and leading blank records. The value lists and the chosen start position should be identical.